When a tutorial arrow goes back to the pool mid-bounce and is later reused for another step, it does not bounce properly at its new spot. It may pick up its old cycle partway or drift toward its old position. Each reuse should start a fresh bounce just above where it is placed.

Right now Awake builds one CoPoint enumerator per instance, and every PointTo hands that same object to StartCoroutine. OnDespawned stops it, but a stopped enumerator keeps its position. The next PointTo therefore resumes it midway through, or does nothing if it had already finished, instead of starting at the first cycle. Calling PointTo twice without a despawn would also start the same enumerator twice. Making the field lazily or making Awake create a fresh one would not help, because the arrow is pooled and Awake does not run again. So PointTo itself should stop the old routine and build a new CoPoint each time. The bounce probably drives the transform through DOTween. Stopping the coroutine leaves any running tween alive, and that tween would keep pulling the arrow toward its old place. OnDespawned should therefore also kill the transform's tweens.

The test should spawn an arrow, call PointTo, and despawn it partway up its first bounce. It should then respawn it, check that it is the same instance, move it to a new position and call PointTo again. Over several seconds of waits, the y position must stay within a narrow band just above the new position.